In the RPC service, the value returned by an awaited `SendRequestAsync` or `SendQueueRequestAsync` call is held in a variable named `task`. That value is already the response, not a Task. So readers see `task.Result`, `task.HasError` and `task.Error` and think of Task semantics, such as a blocking `.Result`. The variable should get a name that says what it holds. Logging, the error check and the returned result should behave exactly as they do today. This is a readability cleanup only.

In both the generic request path and the queue request path, the code awaits the client call and stores the outcome in a local called `task`. The outcome is the RPC response. It has `Result`, `HasError` and `Error`. `Result` gets serialized into `log.ResponsePayload` and, in the request path, converted with `ToObject<TResponse>()`. `task.Result` looks exactly like reading a Task's result synchronously. Anyone skimming the code could think the call blocks, or that something awaitable is being half-handled. That is the whole problem: the name misleads.

I rename the local to `response` in both methods and keep every use the same. The log timing, the serialization of the result and the `InsertAsync` call stay in their current order. In the request path, `LastSyncDateUtc` is still set before the `HasError` check. The `RpcCustomException` with title "Response Error" is unchanged, and so is the `RpcClientUnknownException("Response is empty.")` guard. I leave the comments about double serialization and about logging before the error check alone, because they are still true. I am not changing the response type or adding helpers. Either would widen a rename into a behaviour change.

Other places with vague lambda or parameter names get the same treatment. A handler parameter `obj` becomes `error` or `response`. A continuation parameter `a` becomes `task`, which fits there because it really is a Task. Other files may need the same cleanup; I still need to check for them. No new test is needed. The existing tests for the error path, the empty-result path and the log entries should pass unchanged, and that confirms nothing moved.